In the dilution-flag result calculation, the local boolean that tracks the flag inputs is called blnErrorIfNoValue. It does not raise an error, and it is not tied to whether a value exists. It only records whether any of flag inputs 2 to 4 held a numeric value, which decides if the monitor code is promoted to OK. The misleading name makes the OK/ERROR fallback hard to reason about. Give it a name that says what it tracks, with no change in behaviour. This is part of a wider tidy-up of unclear local names.

In Result, the flag starts false. It is set to true inside each IsNumeric check on mcolInputs[2], [3] and [4], before the CBool test that may return early with DAD02, DAD02_NODIL or DAD02_FAILED. It is read once, after those checks. If it is true, the monitor code becomes FS_MONITORCODE_OK; otherwise the code stays at ERROR even when a value passed through. The comment above that read already describes this. The name blnErrorIfNoValue suggests the reverse, an error tied to a missing value, so a reader can easily misread the fallback path.

I'm renaming it to blnAnyFlagNumeric because that is exactly what the flag records: at least one flag input was numeric. I considered inverting it into something like "no flag numeric" and defaulting the code to OK. That would change the logic and the default state, and the aim here is only clarity. I'll keep the bool, its initial false, the three places that set it and the single read exactly as they are. The change covers only the declaration, the three assignments and the final condition. Nothing outside Result uses it, so no other code needs editing. The same tidy-up renames locals in neighbouring calculators, such as fscrHere to result and localResult to rangeCheckMC, which keeps the naming style consistent.

Since behaviour is meant to be unchanged, existing tests should pass as they are. Useful cases to pin down: none of inputs 2 to 4 numeric leaves the code at ERROR; a numeric false on input 2 gives DAD02; a true input 3 wins over input 4; and numeric flags that trigger no early return end with OK.